The subscription variables in the caption-sync logic are misleadingly named. `forceSync` forces nothing: it only records whether the child text still matches the parent caption. `allowDesync` actually refills the child when it is cleared. The names should describe what each subscription does, so readers don't misread the sync behaviour.

In this user control, the child's subscription that sets `inSync` to whether the value equals `parent.Caption.Text` is called `forceSync`. It only observes and never pushes a value, so the name misleads. The second subscription, `allowDesync`, does the opposite of what its name says. When the value becomes empty and the parent caption is non-empty, it refills the child, and that brings syncing back rather than permitting divergence. Desync is actually allowed by the first subscription recording the mismatch. I'm renaming them to `trackSync` and `refillWhenCleared`, and updating the `Disposables.Collect(...).DisposeWith(this)` call to match. `doSync` keeps its name and behaviour.

The same pattern exists in `ConfigWriterView_InputValidation`, with `productionNumber` and `deviceID`. I'm renaming its variables the same way so the two stay consistent. Its comments already describe the tracking and refill behaviour. This is purely a rename, so there should be no behaviour change, and existing tests of the sync and refill behaviour should pass unchanged.